In the bar graph, when no explicit BarWidth is set, the bar width comes from the gap between the first two data points. If those two points share an X value, as in grouped data, the width collapses to minus the spacing and the bars vanish or render wrongly. The automatic width should come from the first two different X positions, so grouped series draw sensible bars.

Today, when BarWidth is NaN and there is more than one data point, the code takes DataPoints[0] and DataPoints[1]. It maps their XInternal values through graphControl.XAxis.GetPositionByValue and subtracts SpacingWidth from the pixel gap. The existing comment already admits the flaw: two points at the same X give a width of minus the spacing. A second weakness is that the count check looks at raw points. So a series with many points but only one distinct X still takes the two-point branch and gets a negative width, when it should fall back to the full client area.

The method already builds xValues as the distinct XInternal values. I'll take the first two of those and base both the branch and the gap on them. Then one distinct X, however many points share it, uses clientArea.Width minus SpacingWidth. This relies on Distinct keeping first-seen order, which matches "first two" in data order. It stays order-dependent like before, and I'm not switching to a minimum gap or to sorting, since that would change widths for existing unsorted data. Taking two values before calling ToList means the whole sequence is walked only when it has fewer than two distinct X values. Tests should cover three cases: points sharing their first X value, which should use the gap to the next distinct X; a series with all points at one X, which should take the client-area fallback; and plain distinct data, whose width should be unchanged.